The info window's "Debug" line shows a SpeedUp.sic path that is worked out separately from the one the logger actually loads. It should always show exactly the file the logger reads, so users tweaking debug levels edit the right file.

Right now the shared constructor of the logging class builds the path in a local `_Path` from `GetExecutingAssembly().Location` and passes `_Path & "\SpeedUp.sic"` to `FSi.LoadConfiguration`. The add-in code repeats the same expression twice, as `cSic`, and only then checks whether the file exists and reports it. Because each copy calls `GetExecutingAssembly` from its own place, the two paths only agree while both classes are in the same assembly folder and the text stays the same. That is fragile: the comment promises "the SpeedUp.sic beside the add-in, which LgSpdUp loads", but nothing enforces it.

I'll expose the path once as a public shared read-only field on the logging class, initialised with the same expression. Shared field initialisers run before the body of `Shared Sub New`, so `LoadConfiguration` can simply use the field. I prefer a field over a shared function because the value is computed once and cannot change. Both `cSic` blocks in the add-in then use `LgSpdUp.SicFile` for the existence check and the message. Reading the field also triggers the type initialiser, and so configuration loading, which is probably harmless since `LgSpdUp.Main` is used right after. A test should check that the reported path equals the one passed to `LoadConfiguration`.